Two problems in the grid view. Clearing the sort only drops the grid's own sort and does not put the records back in the key order they open in. The find/search also stops whenever it reaches row 0, so a search that starts mid-grid skips the rows before it. Clearing should bring back the opening order, and a search should cover every row once.

Right now the sort-clearing path sets the DataView's Sort to an empty string and invalidates the grid. The records themselves come back ordered by the query, though, so the grid doesn't really return to the order it opened in. I'll reset orderByColumnName to the first primary key column, or to dtRecords' first column when there is no primary key, and set orderByASC to true. Then I'll reload through LoadDataSource. I still need to check what its boolean flags mean, so I'll pass the same ones I intend (false, true, null, true) and confirm they match a plain reload.

In the search loop, NONE advances the index modulo dataGridView.Rows.Count, and then any index of 0 returns -1. So a forward search from row 5 never looks at rows 0 to 4. A reverse search stops at row 0 without checking it. A search that starts at row 0 ends when it wraps back to 0. The loop already stops when index equals startIndex, so the special case for 0 can just go. Tests should cover three cases: a forward match before the start row, a reverse match at row 0, and no match ending after exactly one pass.